The structogram editor leaks GDI resources while it runs. Each time a control paints itself, it creates fresh pens, brushes, graphics paths and string formats and never releases them. The main view does the same with bitmaps, dialogs, tooltips and the buttons it throws away on every repaint. In a long editing session the process's handle count keeps growing, and this can end in drawing failures or a crash. The painting code should give back everything it allocates, so resource use stays flat however often the diagram is redrawn.

In this control's paint path, every call to draw the bottom diagonals or the header's centre line builds a new Pen(Color.Black) and never disposes it. DrawHeader creates a GraphicsPath and a SolidBrush for the fill, then leaves both alive after FillPath and DrawPath. WriteText allocates a StringFormat and passes an inline new SolidBrush(ForeColor) to DrawString, and neither is released. Paint handlers run very often, so each of these unreleased GDI+ objects adds up until the finalizer happens to collect it.

For the plain black lines I'll use the stock Pens.Black, which DrawPath already uses here. It is shared and must not be disposed, so there is no new allocation at all. The fill brush depends on drawColor and the text brush on ForeColor, so those two have to be real instances. I'll keep them in locals and dispose them after the last use, along with the path and the StringFormat. A using block would guard against exceptions as well, but explicit Dispose calls at the end fit the existing style, and nothing between creation and disposal is likely to throw. I'll dispose the path only after WriteText has run and drawing is complete.

The same leak pattern probably appears in the main view. Graphics.FromImage(new Bitmap(1,1)) wraps only the Graphics in a using block, and the bitmap itself is never disposed. Modal forms, tooltips and the saved bitmap stay alive too. The worst case is the header buttons: clearing Panel1 only removes them, so each one has to be disposed, and each tooltip should be tied to its button's Disposed event. To test this, I'd redraw a diagram many times and check that the GDI handle count stays stable, and that the header and text still render the same.